The resource helper classes expose strings and images only under numbered names such as GetMessage7 or GetImage4, with matching numbered keys in the resources. Anyone reading a call site has to open the resource file to learn which text or icon is meant, and mistakes like passing the wrong caption or showing the wrong toolbar image are easy to make and hard to spot. I want the accessors and keys for the messages and images we already understand named after what they contain, so call sites read clearly. Behaviour and the text shown to users should stay exactly the same.

Right now ResourceStrings and ResourceImages are thin wrappers: each static method calls GetResourceManager() and fetches one entry by key with resourceCulture, via GetString for messages or GetObject cast to Bitmap for images. The method names and the keys are both just sequence numbers, Message1 through Message18 and Image1 onward. Nothing in the code says that Message3 is an error caption or that Image2 is the stop icon. The only way to tell is to cross-reference the resource file, so every caller carries a hidden lookup in the reader's head.

The fix is to give each entry a name that describes its content, and to rename the key inside the resources along with the method, so GetStopping reads "Stopping" and GetWarningCaption reads "WarningCaption". I could leave the keys numbered and only rename the methods, but that keeps the opaque numbering in the resource file, where translators and anyone editing text would still see Message8 with no hint of its use. Another option is a comment table mapping numbers to meanings, but that drifts out of date. Keeping method name and key identical means one name covers both places. For the strings I am renaming Message1–3, 6–10, 12–16 and 18. For the images I am renaming Image1 through Image12 to About, Stop, Error, Convert, Settings, Movie, Ok, ShowAll, Search, Subtitle, ExpandAll and Pending. Message4, Message5, Message11, Message17 and Image13 onward keep their current names for now. I am not confident enough of what they are for, and a wrong descriptive name is worse than a number.

The main risk is that resource lookups are by string, so the compiler only protects the method names. If the resx entry still says Message6 after the accessor asks for MovieAndSubtitleCounts, GetString quietly returns null and the UI shows an empty label or caption. GetObject would also return null, so the cast to Bitmap gives a null image instead of throwing. Every renamed key therefore has to be renamed in the neutral resource file and in every culture-specific file. It is probably worth checking for satellite resources I might forget. Formatted strings such as the movie and subtitle counts must keep their placeholders unchanged.

Callers across the project have to move to the new method names, and the compiler will flag each one. The same cleanup reaches the main form. The toolbar field currently called stopButton actually starts conversion, so it becomes convertButton, and stopSubtitlesButton, which cancels the work, becomes stopButton. The grid columns FileName, Available and EncodingName get a Column-suffixed naming (StateColumn for Available), and downloadRows becomes gridRows, since it holds the grid's rows rather than downloads. Designer code that wires these up has to follow, including the order the buttons are added to the toolstrip.

The window tests look up controls by field name through reflection, so they are string-based like the resources and will not fail to compile if stale. The conversion tests that click "stopButton" must click "convertButton", and the cancellation test must click "stopButton" instead of "stopSubtitlesButton". If I miss one, the test would press the wrong button rather than fail cleanly.

For tests, the thing worth pinning is that every accessor on ResourceStrings and ResourceImages returns a non-null value for the neutral culture and for each culture the project ships. That catches a key renamed in code but not in a resource file. The existing window tests should keep passing with the updated control names. That covers convert writing the .srt and the grid showing it done, the missing backup folder message, and stop cancelling the folder search, which confirms the button swap did not change what each button does.